The test harness cannot press and hold a UI button. A tap is a press on one frame and a release on the next. So nothing checks that holding a machine's level-up button keeps buying levels and stops when the button is let go. That repeat-while-held behaviour is how players upgrade in bulk and needs coverage.

Today the commands click, tap, drag, zoom or press a key, but none holds. A click does one press and release, so a held upgrade button never goes past the first repeat. I'll give Commands a way to hold a button at a path for some seconds. It fires the button's pointer-down action, runs the engine for that long, then fires pointer-up and steps once more. It should refuse a missing, hidden or disabled button with a clear message instead of pretending it worked. It could then be reused for the facility rows and for script use.

The machine test starts past the guide with plenty of money and opens Building_0. It holds LvUpBuildItem(Clone)/LvUp for 2 seconds and asserts the reply starts with "held". It then reads building 0's level, runs the engine another second, and asserts two things: the level is past 3, so the repeat really happened, and the level is unchanged after release, so the repeat stopped.